The jukebox editor's track-building coroutine falls over whenever the user supplies bad input. If any of the intro, loop or outro file paths can't be loaded, it still tries to pull an audio clip out of the failed request. If any of the four timing fields holds text that isn't a valid number, it throws partway through. In that case a half-configured chunk object is left in the scene. The web requests are also never released. Loading should stop cleanly on a bad path or bad number, leave no partial chunk behind, and release every request it opens.

Right now the coroutine fires three UnityWebRequestMultimedia.GetAudioClip requests in sequence for the intro, loop and outro paths. After each one it calls DownloadHandlerAudioClip.GetContent without looking at whether the request succeeded. It then creates a new GameObject, adds a JukeboxChunk, assigns the clips, and calls float.Parse directly on the four property input fields. None of the requests is ever disposed. A mistyped path makes GetContent fail on an errored request. A non-numeric field makes float.Parse throw only after the GameObject and component already exist, which leaves a broken chunk in the scene.

For the downloads, I check req.error after each yield. On failure I dispose the request and yield break. On success I take the clip and dispose right away, since GetContent returns the clip and the request is no longer needed. Each request needs its own dispose on both the error branch and the success branch. A using block would be tidier, but having a yield return inside it makes the lifetime less obvious to the next reader. Explicit disposal mirrors the existing step-by-step style.

For the numbers, I move parsing in front of object creation. I call float.TryParse on all four fields into locals and bail before new GameObject() if any fails, so a chunk is only ever created fully populated. The assignments then use the locals. The existing comment says OutroFadeOff feeds outroFadeInSpeed, and that mapping stays as it is. TryParse uses the current culture just as float.Parse did, so parsing behaviour on valid input doesn't change.

One edge case is that bailing on a later request leaves earlier clips already loaded but unused. That's acceptable for now, though it could be cleaned up later. The caller gets no feedback on failure either. Surfacing an error message in the UI probably belongs elsewhere and is worth a look. A test should cover three things. A missing file path should produce no new JukeboxChunk and no exception. A non-numeric timing field should produce no chunk. Valid input should still produce a chunk with the parsed values in the right fields, including outroFadeInSpeed coming from the OutroFadeOff field.